Three connection-handling bugs need fixing. Connections come out with the source and target pins swapped when a connection is resolved. The induction-motor handler assigns its pins in the reverse order from the other handlers. A property lookup crashes when the entry holds no value. These make the generated connection data wrong and can abort a sync.

In the connection resolution path, IsConnectionAllowed is passed toType as its second argument, next to conn.SExtRef. The neighbouring argument is the source external reference, so the record type there should be the source device's table, ezSyncGen.nTable, not the target type. Mixing the two probably makes the allowed-connection check and the resulting conn.SPin come from the wrong record type. I pass ezSyncGen.nTable there and leave fromType alone. I still need to check that ezSyncGen is the generator for the source side at that point.

The induction motor branch calls GetPinDev with out pin, out frPin, and its comment says this is the reverse of the other handlers. That makes the first pin the target. I reorder the arguments to out frPin, out pin so it matches the other handlers, and rewrite the comment to say so.

Separately, object1.ToString() throws when the hashtable lookup gives null, so I guard that check with a null test. A null object1 then skips the fallback lookup. Tests should pin down the motor pin orientation, the SPin value for a mismatched source/target type pair, and that a missing property no longer throws.